The older player movement script overrides whatever gravity scale the body is configured with, forcing it to 1 every physics step. It also probably drops grounding (and with it crouching) when the player walks from one ground piece onto an adjacent one. And it can stand up under a tagged obstacle if an untagged collider is hit first. Movement should respect the configured gravity, stay crouched across ground seams, and never stand into an obstacle.

In `PlayerMovementBackup`, both the wall-jump branch and the normal movement branch write `_rb.gravityScale = 1f`, so a body set to 2 is silently reset. I will read the configured value in `Awake` and restore that instead. Climbing can still hold gravity at zero while it is active. Grounding is a single `_isGrounded` flag. Leaving one collider probably clears it even while another ground piece is still underfoot. That likely kicks the player out of crouch at a seam. I will track the set of ground objects touched from above and only unground once the last one is left; the collision handlers that use it still need a look. The stand-up check uses `Physics2D.Raycast`, which returns only the first hit, so a nearer untagged collider hides a tagged obstacle. Switching to `RaycastAll` and checking every hit against `obstacleTags` closes that gap.

The test should build two ground pieces meeting at a seam and set gravity scale 2. Because gravity is now honoured, the upward velocity 0.3s after a jump falls, and the expected range has to move down to 1–2. Then, while crouched, the test should walk right across the seam and assert crouching on every frame. Afterwards it should assert that gravity is still 2, then drop a tagged plank overhead and check that the player stays crouched.